The company-level lookup entities, agency among them, are empty shells today. They carry only a nested enum and an entity-name helper, with no fields and no way to read a company's rows. Callers need each company's agencies and other codes, for example to fill pick lists.

Today CAgency holds only its nested enum, which ends with a State member, and GetEntityName, which returns nameof(CAgency). It has no data properties, so nothing can be materialised for it. The generic GetList<T>(filter, parameters) on RPEntityBase is probably the intended way to query. It appears to take a where-clause string and a Hashtable of parameters, though its exact behaviour still needs a look. I will add Co and Id string properties. I will also add a static GetList(string co) that filters with "Co = @co" and passes the company as a parameter rather than concatenating it into the clause.

The sibling company entities (CFreq, CEEOClass, CPayGroups and the others) get the same treatment, each with its own column name. For CAgency I am assuming the column is Id, and I need to check that against the table. The doc comment also needs to describe the agency more accurately. A test should confirm that GetList returns only the given company's rows and that Id maps correctly.